When I toggle the right-side mute while the right instrument is gone, the connection dialog opens. If I press Cancel there, nothing is written to the hearing aid, but the mute button stays checked. The screen now shows a mute that the instrument does not hold, and the next toggle does the opposite of what the user expects. After a Cancel, the mute button should show what the instrument actually holds. Retry should keep working as it does now. It stays in the dialog while the instrument is still missing and writes the mute once the instrument is back.

Today the mute handler sets `Session[instrument].Instrument.Effects.Mute.SetState(...)` from the new toggle state and ignores the result. When the write fails, the connection dialog is shown later, in the connection-state handling. That code only shows `ConnectionControllerStatePresenter` and never looks at how it closed. So a Cancel leaves `action.Command.Checked` at the new value even though nothing reached the instrument. The handler that wrote the mute and the place that shows the dialog are separate, so the dialog code has no idea which button to take back.

I plan to keep the failed toggle in a field, `_unwrittenMute`, set from the result of `SetState`: null when it succeeds, the command when it fails. After `presenter.Show()`, if `DialogResult` is `BTN_CANCEL` and a toggle is pending, I flip it back. I then always clear the field, so a later dialog for another reason can't undo an old toggle. I flip through `CheckedInitial` and not `Checked`. Setting `Checked` would probably run the handler again, try another write and open the dialog again. I still need to confirm that `CheckedInitial` updates the visible state without firing the action. Retry needs no change, because it already writes the value.

The GUI test should pin down several things. A Retry while `LEGO2MM2_RIGHT` is still "NONE" leaves the dialog visible. A later Retry writes the mute and reads back ">1<". Next, unmute, then mute again while the instrument is gone and Cancel: a second dialog is shown, `mute.Checked` is false, and the instrument still reads ">0<". Last, mute once more with the variable cleared. The lost connection should still open a third dialog, and its Retry should write ">1<". To drive this cleanly, I'll wrap the set-variable, toggle and pump-until-N-dialogs steps in a local helper that always resets the variable.